The order tree labels project orders wrongly. The label format "[Art] [AuftragNr] - [StatusText]" should show "P" for a project order and "R" otherwise. Today the "[Art]" choice compares Herkunft against EvrovanDokumentenDaten.lbAuszahlung, which is not the value the project-order data provider reports (it reports 1). This class also still logs errors under TypDebugMeldungsArt.Fehler, while the surrounding code now uses TypDebugMeldungsArt.ErrorMsg for errors. Project orders should get the "P" prefix, and this class should use the same error level as the rest of the code.

The node text comes from m_strFormatDENode_ProjektRegie. It is filled with ordinal String.Replace calls, and "[Art]" becomes "P" only when P.Herkunft equals EvrovanDokumentenDaten.lbAuszahlung. The project-order provider now returns Herkunft as 1, with a comment that a project order is Herkunft 1, "as the posting after printing reads it". So I compare Herkunft with 1 directly. Comparing with the provider's property would pull the print layer into this class, and lbAuszahlung is probably an unrelated constant. I also fix the comment above the replacement so it says "P" is used when Herkunft is 1. The "R 1234 - " example stays as it is.

The debug-level changes are mechanical. In the other changed files, the old enum members are replaced: Fehler, and in one file Warning, become ErrorMsg. Ablauf becomes Info, Ablauf1 becomes DetailInfo, and IntellisenseDebug becomes SuperDetail. This class uses Fehler in two places. PrintDebug tags the message, and AddDebug's gate lets error messages through even when m_intAusgabeLevel is 0. Both have to become ErrorMsg, or the error bypass stops matching the error level. Inside the gate there is a further check, Level <= m_intAusgabeLevel. Whether an error still reaches the file at output level 0 depends on ErrorMsg's numeric value, and that still needs a look. Any other use of the old member names in the project also needs to be found.

A test should pin down two things. First, with the default format and order 1234, Herkunft 1 gives "P 1234 - " plus the status text, and any other Herkunft gives "R 1234 - ". Second, PrintDebug still writes its "FEHLER:" entry with the message and stack trace when the output level is 0.